The gameplay UI hub has no automated coverage in the vehicle test suite. Nothing currently checks that player settings reach the controls, mirrors and traffic, that the dashboard shows cash, speed and fuel, or that the pause, crane-service and game-over paths behave. The V-key HUD presets, the minimap and its hideable info panel, the zoom slider, and the multiplayer convoy timer are also untested. Tests are wanted for each of these, driven the way the game drives them, so regressions show up in the suite rather than in play.

The shared Build fixture currently sets up the game controller, the route's streamer with its traffic, a camera and the bus. The bus carries input and machine components. It does not load the title data the server hands over at sign-in, and it leaves the map menu's route tracks and the minimap IDs unset. The time-of-day prefab and its rain manager are created inside one wiper test, so only that test has them. A UI hub that reads settings, weather and route data probably touches all of these when it starts. Building the bus without them would likely throw before any assertion runs.

I'll move the time-of-day setup into the fixture. It keeps the rain manager and the rain-state array, and the rain object also gets a RainGenerator. The wiper test then just takes g.gc.todController.rainManager. For title data, I'll parse titledata.json into the string dictionary that LoadDatabase takes. String values stay raw and everything else is re-serialised compactly. playerTracks and minimapIDs start as empty lists. The bus gets a BusSpeedAnalyzer, since the dashboard's speed readout probably depends on it. I prefer filling the fixture over per-test stubs, because every UI test needs the same world.

The first test covers settings and menus. I set steering to the right, enable the GameTuning switch, set traffic density to 3 and turn the left mirror off, then call ApplyPlayerSettings. The test pins the following. The accelerator region's x mirrors from 300 to -300. The horn button hides and the native unit shows. The rig switch is on. Traffic density is High. The left mirror material is "leftOff" and the right is "rightOn". For the dashboard, cash 1234567 must show as "1.234.567". A speed of 10 m/s shows as "47", and fuel as "67". These figures come from what the fixture's setup produces. P opens the pause menu, F5 raises the crane-service popup, and the game-over popup's first action loads "Main" and destroys the bus.

The V-key test needs a pedal TouchButtonSpriteAnimator under AccelRegion, injected through Build's callback. It steps through the presets. Normal gives alpha 1. Low gives 0.3 on the pedal and the native unit, and the signal sprite turns translucent white. Invisible gives alpha 0 with clear signals. A third press goes back to white.

The minimap test needs private fields, so I'm adding a Get<T> reflection helper next to Set. The corner data maps 200×100 world units onto a 1000×500 image. So a bus at (50, 25) should put the marker at (250, 125), and a toll sign at (100, 50) lands at (500, 250). A yaw of 90° should show as roughly 270° on the marker. The info panel starts at y 900. The hide button slides it to -900 within a second and reveals the show button. Showing brings it back and hides that button again.

The last test has two parts. The zoom slider moves the camera's local z to the slider value, -4, and restores -10 when the slider is disabled. The GameTimer deactivates itself outside multiplayer. In HAPPY_CONVOY after SetCurrentTime, a fresh timer reads about one hour. Frame timing is loose, so the text must match either 00:59:5x or 01:00:00. Every test ends by asserting no logged exceptions.